When adding or updating index history goes wrong by throwing an exception, rather than by returning a failed result, the transaction opened for the operation is never rolled back. It is left open, so partial writes can linger and the next transaction can be affected. Any exception should roll the transaction back before it propagates, just as a failed result does, so no half-done work survives, for example after the database is reopened.

Right now both the add path and the update path begin a named transaction ("AddIndexHistory" and "UpdateNDXHistory"). They call AddInternal or UpdateInternal and then commit or roll back depending on res.IsSuccess. That only covers failures that come back as a result. If the internal call throws, neither commit nor rollback runs, and the transaction stays open with whatever writes had already happened. I plan to wrap the internal call and the commit/rollback decision in a try with a catch that rolls back and then rethrows. That keeps the existing result-based behavior and adds cleanup for exceptions. I won't swallow the exception into res, because callers probably expect unexpected failures to surface the way they do today.

Inside the catch, the rollback's result is discarded, since the original exception matters more. If RollBackTransaction itself throws, it would hide the original exception, and that is an edge case I'm accepting. A commit that throws also lands in the catch, and a rollback there should be harmless, though I still need to check that. A test should make AddInternal or UpdateInternal throw, confirm the exception propagates, then use the new Reopen helper and check that no partial history was persisted.